The database admin screen handles server-side errors poorly. If reading the product list fails, the callback still goes on and parses the setting value. If fetching the setting text for export fails, the file is still saved from that value. If clearing a database fails, nothing tells the user. If saving changes fails, the message appears, but the pending edits stay in the context. Each of these failures should be handled, reported where the user needs to know, and should leave the context consistent.

Today the product-list callback creates an empty _products list and then parses io.Value at once. It never checks io.HasError, so the error goes unhandled and the result of the failed read is parsed as if it had succeeded. The export callback does the same thing and passes io.Value straight to CommonHelper.SaveFile, which would write a file out of a failed read. The ClearDB callback resets container.IsBusy and shows a message only on success, and a comment there says errors are not shown. Errors are still left unmarked, so they probably surface as unhandled. In the submit handler the error message is shown and marked as handled, but the failed changes stay pending in _context.

In each callback I'll check HasError first and call MarkErrorAsHandled. The product load will return quietly and leave the empty list, because the user did not ask for anything directly there. The export and the clear are actions the user starts, so those will show io.Error.Message, and the export will skip writing the file. For clear, the comment no longer fits, so I'll drop it and add an else branch. In the submit failure path I'll call _context.RejectChanges() after marking the error handled. The alternative, keeping the edits so they can be retried, leaves the context dirty.

Tests should check three things: a failed export writes no file, a failed clear shows the server message, and a failed submit leaves no pending changes.